The mobile-broadband control code misreports what netsh says. A connect or disconnect counts as successful when netsh prints "Error" with a capital letter, and also when netsh never finishes in time. The interface list is read at fixed line offsets, so a block laid out differently, such as one without the connection State line, yields wrong state, manufacturer, model and provider values, or throws. The model field can also be cut at the wrong column. Failed connects must be reported, and every interface must parse correctly whatever lines its block contains.

Connect and disconnect each call RunNetshCmd and throw its return value away. They then decide success only on whether the output contains a lowercase "error". Two failures slip through that way. If netsh prints "Error" with a capital letter, the check misses it. If RunNetshCmd reports that netsh did not end in time, that report is ignored and whatever partial output came back is judged as if it were complete. I want both methods to return false when RunNetshCmd returns false, and to search for "error" with StringComparison.OrdinalIgnoreCase. The exit code stays ignored, which is what the comment says today.

The interface list parser has a deeper problem. When it meets a "Name" line, it reads every field at a fixed offset from it: i + 1 for Description, i + 6 for State, then i + 10 through i + 13 for Manufacturer, Model, Firmware Version and Provider. After that it jumps ahead with i += 15. Those offsets fit only the first sample block. The second block has no connection State line, so each offset after Description lands one field off. A block shorter than the expected length reads past its own end, and the jump can skip the next Name line. Separately, the Model value is cut using the colon position of the Description line (i + 1) rather than its own, so it parses correctly only when the two colons share a column.

One option is to adjust the offsets per layout, but that just encodes another guess about the layout. I would rather look fields up by title. A small local function scans forward from the line after Name until it reaches the next "Name" line. It returns the text after the colon on the first line whose title starts with the requested title, and returns empty if the block lacks that field. Because the scan stops at the next Name, it never reads into another block. With it, the i += 15 jump can go: the loop simply steps over non-Name lines. Each value is now cut at its own line's colon, which also fixes the Model bug.

There are edge cases in the title matching. "State" as a prefix does not match "Device State", and it picks the first State line in a block. In the first sample that is the connection state, "Connected". In the second sample it becomes "Operational", which is the only State that block has. Field splits each line at its colon just as the existing loop already does for every line, so a line without a colon still throws where it did before. Whether blank lines between blocks reach that code depends on how the output is split, and that is worth a look. The comment on the state lookup is also wrong. It says Find returns null and throws, but CellInterfaceInfo is a struct, so an unknown name yields a default element whose state is null. I will correct the comment and leave the behaviour alone.

The signal library has the same fixed-offset parser, reading State at i + 6 and Signal at i + 15 and then jumping ahead with i += 16. It should get the same title-based lookup, so the two readers do not drift apart.

A test should put a fake netsh on PATH that prints both sample blocks. The test should check that both interfaces come back with the right state, manufacturer, model, firmware and provider, even though the second block has no connection State line. It should also check that a connect refused with a capitalised "Error" is reported as a failure.